The report classes don't compile cleanly. Their form-type fields use a bare FormType, and each report names AddressType members differently (CertificateIssuer, Singular, eNSCName, eadtIssuedBy, atIssuer). The reports should agree on one form-type enum and one set of address-type names so the project builds and they stay consistent.

In ActiveReportProgress, m_enuFormType is declared as a bare FormType, but the constructor already takes CAFgenConsts.modPublicValues.FormType. The issuer address is fetched with AddressType.CertificateIssuer. Sibling reports use other names for the same slot: Singular, eNSCName, eadtIssuedBy and atIssuer. That suggests AddressType has one canonical member set (IssuedBy, Employer, Contractor, Works), and each report drifted from it. Meanwhile the bare FormType probably resolves ambiguously, or to the wrong enum, given the imports. The clean fix is to qualify FormType fully in the field declaration so it matches the constructor parameter, and to use AddressType.IssuedBy for the issuer.

This file's Employer call already uses the canonical name. I would still check the remaining GetFormAddress calls in FetchData against AddressType. I'd rather rename call sites than add alias members to the enum, because aliases would keep the inconsistency alive. The same edits are needed across the interim and practical-completion reports, including FormType comparisons like PracticalCompletionConJCT80. The main check is that the project builds. A useful test renders this report and confirms the issuer address field shows the issuer's address.